The unit conversions in the document adapter only respect the force and length bases of a target unit system. Unit types that depend on heat or time come out wrong whenever the target system uses a different heat or time unit. That matters for thermal and time-dependent results. Converting a value from one target system to another has the same gap. Both conversions should honour all four bases: force, length, heat and time.

Right now ConvertCurUnitData2TgtUnit passes only unitTgtIndex.nBase_Force and nBase_Length to CDBDoc_MeConvertCurUnitData2TgtUnit. The heat and time bases in D_UNIT_INDEX are never consulted, so any nUnitType whose dimension includes heat or time converts as if those bases matched the current document. ConvertTgtUnitData2CurUnit has the same flaw. It hands the target and source force/length pairs to one host call, CDBDoc_MeConvertTgtUnitData2CurUnit. The host conversion entry points now take force, length, heat and time for a single system. I resolve them through a static import of HostApi. Those declarations probably live there now, and I need to check that no leftover extern declarations in this class clash with them.

For the two-system case I don't want an eight-argument native call. Instead I chain two one-system conversions through the document's current units. First I take the value from unitSrcIndex into current units with CDBDoc_MeConvertTgtUnitData2CurUnit, then from current into unitTgtIndex with CDBDoc_MeConvertCurUnitData2TgtUnit. Going through a pivot adds one more floating-point step, which should be negligible. The early return 0 for unhandled unit types stays as it is. Tests should pin down three things. A heat-dependent unit type must change value when only nBase_Heat differs, and likewise for time. Converting between identical source and target systems must give the input back. A round trip through the two methods must also return the original value within tolerance.